The relative-summation functions in the expression language decide which cost schedule lines to skip by item type, and they don't agree with the rest of the formula engine. Here the skipped type is `Note`. Sibling functions skip `Subhead` or `Labor`, and client code checks `Work` or `Heading`. Now that the item type set is built around rate-only and contributing lines, a relative sum should leave out rate-only lines and children under a rate-only parent, the same way the column-match and line-range sums do. Totals then match whichever summation function a user writes.

Today every relative-summation path in this class filters lines with `ItemType != CostScheduleItemType.Note`. This includes the direct and overhead variants, the escalated-value overloads and `ItemIsIncludedBasedOnParentItem`. Each path walks backwards from the current line. `SkipWhile` drops lines at or after `currentScheduleItem.LineNumber`. Then either `TakeWhile` stops at the previous relative-summation formula, or the walk keeps to lines with the same `ParentId`. The result is filtered by type, by `IsEffectivelyExcluded` and by `ExcludesLineFromOtherFormulas`. The parent helper returns true when the parent exists, is not `ExcludedFromProject`, and is not a Note.

The problem is that the category being skipped is the wrong one. The functions that change alongside this one move their own type checks to `RateOnly`: the column-match filters (from `Subhead`) and the line-range sums (from `Labor`). Client code moves from `Work` to `Contributing`. If this class alone keeps testing for `Note`, rate-only lines would leak into relative sums while other sums leave them out. The same schedule would then total differently depending on which function a user picks.

I'll keep the existing shape and just change the item-type literal everywhere this class compares against it. That means both `itemsIncluded` filters, the parent check, and the escalated `Select` chains for direct and overhead lines. One alternative is to pull the type test into a shared predicate, since the same condition now appears six times here and again in the other functions. Another is to move the check into `IsEffectivelyExcluded`. I'm not doing either. Putting it into exclusion would change meaning for every caller of that property. A shared helper is worth doing, but separately, once the new type set has settled. For now, a plain swap is easy to review next to the sibling files.

There are edge cases to think about. The comment notes that skipped lines still count in `ReferencedLineNumbers`, because that range comes from the unfiltered walk. That must stay true for rate-only lines, so dependency tracking still sees them. A rate-only parent now makes `ItemIsIncludedBasedOnParentItem` skip its early `return true`. What the rest of that method then decides for such children still needs a look. I also need to confirm whether `Note` survives in the enum. If it does, note lines would now be summed, and I have to make sure they carry no value or get excluded some other way. The `TakeWhile` boundary is unaffected, because it tests the formula and not the type.

Beyond this class, the enum itself, `NominationType.None`, and the client view model change together with it. Any persisted or serialized item-type values, and any mapping from older types onto `RateOnly`, probably need checking. Otherwise existing schedules could be read with the wrong category. Other code that still compares against `Note`, `Subhead`, `Labor` or `Heading` should be searched for too.

Tests should pin a few things down. A relative sum over siblings that include a rate-only line must leave that line's value out, but still list its line number in the referenced range. A child under a rate-only parent must not be pulled in by the parent rule, and a child under a contributing parent must be. The direct and overhead escalated overloads must give the same inclusion set as the plain ones. Finally, a relative sum and a line-range sum over the same lines should agree.